The cached folder tree in GalmeVik.Common names its sort-mode type through a local alias, FileSortModes, declared inside the namespace block. The alias hides which type is really meant, and it can clash with, or be silently replaced by, another FileSortModes defined in GalmeVik.Common. Every mention of the sort mode in this file should name PriraTor.Models.FileSortModes directly. Nothing the tree does should change: the same defaults, the same public property types, and the same folder and file ordering. The goal is only that the type reference is unambiguous and does not depend on an alias.

Today the tree class gets its sort-mode type through an alias, FileSortModes = PriraTor.Models.FileSortModes, declared just inside the GalmeVik.Common namespace. Several places use it. The reset code sets FileSortMode and FolderSortMode to Date_Ascending. Both public properties are typed with it. Two switch blocks use it: one orders _folderNodes by _folderInfo.CreationTime or by Name with NaturalComparer, and the other orders _folderFiles by CreationTime or by Name, each ascending or descending.

An alias declared inside a namespace that shares a simple name with something in that namespace is fragile. If GalmeVik.Common defines its own FileSortModes, the compiler rejects the alias as conflicting. Even without an error, a reader has to work out which enum the switch cases refer to. Other files in this project are probably dropping similar aliases in favour of direct names, so removing this one fits that cleanup.

I thought about dropping the alias and writing plain FileSortModes, because the file already imports PriraTor.Models at the top. That does not settle it. Inside namespace GalmeVik.Common, a type declared in that namespace wins over one brought in by a using directive. If a FileSortModes ever appears there, the plain name would bind to it without any warning, and the property types, defaults and case labels would all quietly change meaning. Renaming the alias would also work, but the indirection would stay. Writing the full name PriraTor.Models.FileSortModes at each use is longer, but it removes any doubt. So I will write it out at the property declarations, the two default assignments, and all eight case labels.

The runtime behaviour has to stay exactly the same. The enum is the same type, so the public properties FileSortMode and FolderSortMode keep the same signature, and callers that assign them from PriraTor.Models need no change. Both switches still have no default branch, so any value other than the four listed still leaves the list in its current order. The defaults stay Date_Ascending for files and folders. I need to check whether any other file in GalmeVik.Common relied on this alias or declares its own FileSortModes. An alias is local to its file, so probably nothing else breaks, but it is worth a search.

A test should confirm that a freshly reset tree reports Date_Ascending for both sort modes. It should also confirm that each of the four modes orders sub-folders and files as before: creation time ascending and descending, and natural name order ascending and descending. The natural order matters, for example placing "file2" before "file10". Beyond that, the main check is that the project compiles cleanly.